The mailbox header size is written as the bare literal 64 in several places: the length check and error message in InitFromHeader, and the buffer allocation, clearing and truncation in AsByteArray. Storage code that slices the header off stored bytes repeats the same number. These places have to agree or headers are misread, so the size should be defined once, with behaviour and the stored format unchanged.

Today MailboxHeader.InitFromHeader rejects a null buffer or one whose Count() exceeds 64, and logs "is longer than 64". AsByteArray allocates a 64-byte array, clears it, and copies the encoded header string, truncated to 64 bytes if it is longer. Storage makes the same assumption. It requires at least 64 bytes before reading, copies the first 64 into the header buffer, and reads the payload starting at offset 64. Nothing ties these places together. A change to one would put the header boundary in the wrong place for the others without any error, so the literals in MailboxHeader and Storage have to be replaced together.

I'll refer everywhere to Constants.MaxStringLengthMailboxHeader, next to the other length limits in Constants. A private constant in MailboxHeader alone would not help, because Storage needs the same value. Its value has to stay 64, or existing stored data will no longer parse. The comparisons stay the same: greater than is rejected in InitFromHeader, and at least the header size is accepted in Storage. Tests should check that AsByteArray always returns exactly the header size, zero-padded or truncated. They should also check that InitFromHeader accepts a buffer of exactly that size and rejects one byte more, and that a Storage save and extract round trip still works.